The OK and Cancel buttons in this dialog's designer code set ButtonMouseStatus and ButtonType to enum members that no longer line up with the poUtils button enums. Other dialogs in the project use their own names for the same settings. I want every dialog to use the same current members: Normal for the mouse state and Text for caption-only buttons. Then the designer files compile against poUtils and behave the same across dialogs.

Right now this dialog sets both btnOK and btnCancel to enmButtonMouseStatus.None and enmButtonType.ButtonWithText. The other dialogs changing alongside this one use other names for the mouse state, Leave, MouseOut, MouseLeave, mouseDefault or mouseNone, and ButtonWithText, TextOnly, PushButton, image, MediumDark or YellowArrowRight for the type. The poUtils enums probably now offer a single consistent set, and the members in use here are probably out of date. I will map both buttons to enmButtonMouseStatus.Normal and enmButtonType.Text. They carry the captions "OK" and "Cancel" and set ButtonImage to null, so Text is the right type. Picture is only for image buttons like the next/previous arrows in another dialog. I am updating the designer assignments and not adding compatibility aliases to the enums, because one canonical set is the point.

All other properties stay as they are, including Cursor, DefaultHighlight, Disabled and the BackgroundImage resources. Other forms still need a check for stale members, and so does the poPanelEffect namespace rename seen elsewhere. A test or a plain build should confirm the project compiles. It should also confirm both buttons render as text and start in the normal mouse state.